The packet readers in the Net namespace are full of casts that do nothing, such as (byte) on ReadByte() and (int) on ReadInt32(). They clutter the parsing code and suggest that a real conversion is happening when none is. I want them cleaned out so the wire-reading logic is easier to read and review, and the behaviour stays exactly the same.

In this reader, batterCount and pitcherCount are cast with (byte) on the result of reader.ReadByte(), which already returns a byte. Each record id is cast with (int) on ReadInt32(), which already returns an int. Elsewhere the same pattern shows up on ReadUInt16, ReadByte and ReadInt16 values assigned to int, which widen implicitly. The ItemUnit construction wraps ItemID and ItemCount in casts too, and ItemCount widens to long without one. None of these casts changes a value, so they are only noise. I'm dropping them rather than changing the local types, so every variable keeps its type.

The casts that do narrow or sign-convert must stay. I also leave the read order and the 18-short record layout alone, because the alignment comments depend on them. A test should confirm that a sample packet parses to identical records as before.